The run-based row/column property collection goes by several names: PairRange, SizeLookup, and the class itself. Callers that read row heights or column widths should use the one collection type. Their size lookup by index must keep working, and readers need a pointer from the old names.

The collection already keeps ordered, non-overlapping runs in g with count h. An index that no run covers reads as the default j. The single-index read goes through b, which calls c and throws away the isDefault flag. The problem is that other code spells the same concept PairRange<T> or SizeLookup<T>. I am moving every one of those uses onto one type, which the callers will name AnchorCollection<T>. That covers the hidden-range setters, the template keys, ValuedRange content, the slicer shape constructors and the statistics interface.

Size-oriented callers, probably the ones that held SizeLookup, want a method that reads as a size. So I am adding a public GetSize(int index) that just returns b(index). That way a missing index still gives the default rather than throwing. I am not adding new lookup logic. I will extend the summary so that anyone searching for the old names lands on this class. A test should check that GetSize agrees with b both inside a run and past the last run, where it should return the default.